The UI test helper can only answer the first modal dialog a test expects. When answering one dialog opens another, such as a message box over a property dialog, the second one is never answered and the test hangs. An exception thrown in the program's own event handlers opens an error box instead of failing the test. Also, a second fresh start keeps numbering new documents where the last test stopped, and dialogs left undisposed can crash in the finalizer. Tests of diagrams, windows and the command line need these fixed so they are reliable and their failures are reported.

Right now ticker_Tick goes through Application.OpenForms and takes the first form that is modal and visible. It turns the ticker off, runs the queued answer synchronously inside the tick, and turns the ticker back on. Because the answer runs inside the timer's own handler, the timer does not tick again while it runs. If the answer clicks OK and that opens a message box, for example a validation error over a property dialog, nothing answers the new box. The answer never returns and the test stalls. Choosing the first modal form is also wrong when several are open, because the newest one is the one that is actually waiting.

I plan to split picking a dialog from answering it. On each tick I pick the last modal, visible form that is not already being answered and mark it as answering. Then I dequeue the reply and hand it to host.BeginInvoke, so it runs after the tick returns. The timer keeps ticking while the reply's nested modal loop runs, and a dialog opened by that reply gets the next answer. Calling BeginInvoke also keeps everything on the UI thread. That way is simpler than a second timer or a thread that polls. The answering set stops a dialog from being answered twice while its first reply is still running, and the Finally block takes it out of the set.

A reply that throws, for example a Find that returns Nothing, must not leave its dialog hanging. I record the first failure in replyFailure and close the target, so the test body can go on, and then Run rethrows it. Application.ThreadException gets the same handler, which I add on the UI thread before Application.Run. An exception in one of the program's event handlers then becomes a test failure instead of Mono's error dialog. In Run, replyFailure counts only when the body itself did not fail, and it is reset every time so it cannot leak into the next test.

Closed dialogs are hidden, not disposed. Left to the finalizer, a message box is detached from its owner after the owner's fonts have gone away. So I keep every answered form in a list, and CloseAll disposes them after the main form is disposed. StartEmpty resets clsSaveLoad's private static numDoc by reflection, because the new tests compare document names and each fresh start should begin numbering from HSM_0000 again. AnswerText currently takes the first ComboBox, but it should only take editable DropDown combos. Property dialogs may contain DropDownList combos too, and the text box is the real target there, so the match needs narrowing.

I am adding two helpers. AnswerMessage reads the message box's private msgbox_text field, because Mono draws that text and there is no label to find, and then clicks the given button. TempHsm gives each test its own file path under /tmp.

The new tests cover the behaviour: a property dialog whose OK opens a warning that is answered in turn, the zoom prompt that asks again until the value is valid, document names beginning at HSM_0000 on every start, and a reply that throws, which should surface as the test's failure instead of a hang. The "expected dialog(s) never appeared" check must still fire when answers are left over.